The button drawing code uses misleadingly named fields. The two integers that set how far the outline's corner points are inset from the bounds are called normalStyleKey and selectedStyleKey, as if they were style lookups. The flag that chooses the border colour and decides whether presses are accepted is called isDarkTheme, and it is exposed publicly as IsDarkTheme, though it has nothing to do with theming. Anyone reading or extending these views is misled about what the values control. Rename them so the names match their actual role, with no change to appearance or behaviour.

In this file, two outline-building routines compute eight corner points from graph_bounds. Each routine offsets the "Vertical" points along Y by this.normalStyleKey and the "Horizontal" points along X by this.selectedStyleKey. Both fields are protected ints initialised to IndicatorStyle.FontSizeLarge. The comment above the first routine gives a worked example: for bounds (0,0,100,40), a vertical value of 4 and a horizontal value of 6 give topLeftVertical (0,4), topLeftHorizontal (6,0) and bottomRightVertical (100,36). So these numbers are geometric insets. They are not keys into any style table, and nothing about "normal" or "selected" state enters the calculation.

The root problem is naming. Someone reading normalStyleKey expects it to change with the button's selection state, and it doesn't. I'll call them verticalCornerInset and horizontalCornerInset, because each name then says which axis it shifts. The comment in the first routine uses the old names, so I'll reword it to match, keeping its example numbers as they are. The second routine builds the same points, and its references change in the same way.

I also considered merging the two insets into one value, since both start at the same constant. I'm not doing that. The arithmetic treats the axes separately, the comment's example uses different values for each, and a subclass may set them apart. Keeping two fields keeps behaviour identical.

The same confusion affects isDarkTheme, which is declared alongside these fields. It picks primaryBorderColor over secondaryBorderColor when stroking. It is also required, together with isEnabled, before MouseDown does anything, and UpdateColors checks it too. All of that describes an active/inactive state, not a theme, so I'm renaming the backing field to isActive and the public property to IsActive. The property setter keeps its equality short-circuit, still calls UpdateColors, and still sets NeedsDisplay. The MouseDown comment that names the flag needs rewording as well.

Because IsDarkTheme is public, every caller that sets it has to be updated. I need to search the project for IsDarkTheme, including any bindings, and also for normalStyleKey and selectedStyleKey in subclasses or partial classes, since the inset fields are protected. A leftover reference will fail to compile, which is helpful here. A reflection- or string-based reference would not fail, though, so I'll grep for the literal names too.

A test should fix the geometry in place. For bounds (0,0,100,40) with verticalCornerInset 4 and horizontalCornerInset 6, the points should be (0,4), (6,0) and (100,36), and the others should follow the same pattern. That check confirms the axes were not swapped during the rename, since swapping is the one mistake here that would still compile. For IsActive, the tests should show that a press is ignored when the value is false, that the stroke colour switches between the primary and secondary border colours, and that setting the same value again does not redraw.